The invoice form crashes when it opens an invoice that has fewer than two line items. The form copies the first two products into fixed fields: name, code, amount, discount and sell price for item 1 and item 2. It assumes both items exist, so an invoice with one product, or with none, throws instead of displaying. Single-item invoices are common, so this blocks ordinary use. The form should open for any invoice. Fields for an item the invoice does not have should be left empty, and the rest of the form should load as usual.

Right now the load path, after the wait flag is cleared, reads this.invoice.InvoiceProduct[0] and InvoiceProduct[1] directly. From each item it fills seNameKala, seCodeKala, seAmount, seOff and sePriceSell. A comment there even says the code requires at least two line items. When InvoiceProduct has one entry, the index 1 access throws. When it has none, index 0 throws. Either way SetProductDatasource is never reached and the form fails to come up.

The fix I want is to treat a missing item as "nothing to show" rather than as an error. ElementAtOrDefault(0) and ElementAtOrDefault(1) return null when the collection is too short. Combined with the null-conditional operator, each EditValue gets null for a missing item, which leaves the editor blank. That needs a using for System.Linq. One option is wrapping each block in a Count check. That works, but it splits the two mirrored groups into branches and makes it easy to forget to clear fields. Another option is try/catch, which hides real errors. The per-field expression keeps the ten assignments parallel and readable.

The null-conditional only guards the line item itself. If the item exists but ProductAnbar_Data or TheProduct is null, the chain still throws. That is existing behaviour, and I'm not changing it here. Count, DiscountPercent and PriceA become nullable when accessed with ?., so EditValue receives a boxed value or null. Since EditValue is assigned values of different types, it is probably object, so this should compile. I'd still confirm the editors accept null without complaint. ElementAtOrDefault is an extension on IEnumerable; if InvoiceProduct is an IList it short-circuits to the indexer, so cost is negligible. I also need to look at other places that read InvoiceProduct[0] or [1] on save or print. Those paths would hit the same crash with short invoices.

A test should open the form with invoices of zero, one and two items. With zero items, both field groups are empty. With one item, group 1 is filled and group 2 is empty. With two items, values match the current behaviour. In all three cases SetProductDatasource still runs.